When an account is created, or an access token is requested, the client currently sends only a notification status to the server. The server needs the device's actual push registration ID so it can send notifications to that device. Both login paths should send it.

In both coroutines, the account-creation one and the access-token one, the code stores the shared security key and then builds strNotificationSts from Notification.Ready. It passes that value to WebAPI.makeUserAcnt or WebAPI.getAccessToken. Ready is probably a readiness flag or status string, not something that identifies the device. That means the server can't link the account to a push target. The fix is to read Notification.RegistrationId in both places, so the value the server stores or checks is the real token. RegistrationId has to exist on Notification, and it has to be filled in by the platform registration flow.

The edge case is timing. If registration hasn't finished when these coroutines run, RegistrationId may be empty or null. I need to check how Notification fills it in, and whether the server accepts an empty value. The WebAPI methods and the server side may also need to treat the parameter as an ID instead of a status. A test should confirm that both calls send the registration ID, and should cover what happens when registration is still pending.